When an IPv4 address is added to the blacklist from the logs view, its existing connections are cut right away, even when the store refused the entry as protected. A refused address should keep its connections open. Connections should be cut only for entries that were actually blacklisted.

Today the logs view cuts existing connections when three things hold: the list type is 0 (blacklist), the string parses as an IPAddress, and the address family is InterNetwork. It ignores the outcome of the store call. So if the store refuses the address as protected, and result.Protected reports that, we still go ahead and disconnect it. The result is a mismatch: the address is not on the list, yet it loses its connections. I'll add a result.Protected == 0 check to that same guard and extend the comment to say protected addresses are never cut.

The view model's bulk path needs the same rule. Checking the parsed address with SystemInfo.IsProtectedAddress there seems the most direct fix. It skips the address quietly, counting it neither as disconnected nor as failed, which matches how unparseable entries are already handled.

A test should confirm these cases. A protected IPv4 blacklist addition leaves connections untouched. A normal IPv4 addition is still cut. IPv6 and whitelist additions are unaffected.